Several places in the fractal rendering code cast values to types they already have: byte-sized pixel channel values are cast to byte, and arithmetic that is already floating point is cast to double. These casts add noise, hide which conversions really matter, and probably trigger redundant-cast warnings. The wanted outcome is the same code with the pointless casts removed, while rendered colours, hue values and zoom scaling stay exactly as they are now.

In the colour routine the hue is computed as h plus index times 360.0 divided by a double-cast maxIter. Since index times 360.0 is already a double, the division is floating point without the cast. The comment's worked example (h = 90, index 128, maxIter 512 gives 180 degrees, stored as 0.5) gives me a quick check that nothing changes. In the two pixel-writing loops, each of dst[3], dst[2], dst[1] and dst[0] gets a byte cast applied to byte.MaxValue, color.R, color.G or color.B. byte.MaxValue is a byte constant and, assuming Color is the System.Drawing type, its R, G and B properties are bytes too, so those casts do nothing. I should confirm which Color type this is before dropping them.

The riskiest spot is the scale setup, where deltaReal and deltaImg divide (xmax - xmin) and (ymax - ymin) by width and height after casting to double. That cast is redundant only if the bounds are floating-point fields. If they, along with width and height, were integers, removing it would turn the division into integer division and break zooming. So I need to check the declarations of xmin, xmax, ymin and ymax first. The midpoint computation just above, which divides ymin + ymax by 2, suggests they are doubles, but I still need to verify that.

No behaviour should change, so nothing else depends on this. A useful test renders a small image with fixed parameters before and after and compares the pixels exactly. It should also check that the hue example from the comment still gives 0.5, and that deltaReal keeps its fractional part when the span is not a whole multiple of the width.